In SpreadView, the navigation helpers behind some keyboard actions have misleading names. ShowFormulas and HideFormulas actually move the active cell; they do not toggle formula display. Each method should be named for what it does so the actions that call them are easy to read.

ShowFormulas and HideFormulas both fetch the sheet view through GetSheetView and, when it is not null, work on the selection. From the actions that call them, they appear to be cell navigation (probably to the first and last cell), not formula display. The existing MoveToLastCell is documented as going to the last used cell, where the last non-empty row meets the last non-empty column. I want ShowFormulas to become MoveToFirstCell and HideFormulas to become MoveToLastCell. The name MoveToLastCell is already taken, so the existing method has to become MoveToLastCellWithData, which matches its comment. The method bodies stay as they are.

The risky part is the name shift. If the action that calls the old MoveToLastCell is not updated, it still compiles but quietly runs the other method. So every PerformAction caller has to move in the same step: the HideFormulas action now calls MoveToLastCell, the old MoveToLastCell action calls MoveToLastCellWithData, and the ShowFormulas action calls MoveToFirstCell. A test should check that each of these actions still lands the active cell where it did before the rename.